The COM wrapper classes in the geoprocessing namespace, including GPDoubleTypeClass, mark their type-library flags with the bare literal 2. Other classes in the same namespace already use the named flag. This one should do the same, so readers can see it means "creatable" and the declarations stay consistent.

GPDoubleTypeClass carries TypeLibType(2) next to its ComImport, Guid and ClassInterface attributes. The value 2 is FCanCreate in TypeLibTypeFlags, so the metadata is right. The number just hides the meaning, and it clashes with neighbouring wrappers such as GPTopologyLayerTypeClass that already spell out TypeLibTypeFlags.FCanCreate. I swap the literal for the named enum member. That compiles to the same flag value, so activation through the Guid, which must still match the native coclass, probably behaves exactly as before.

I won't combine it with other flags or drop the attribute. Either would change metadata, and the only goal is readability. The same literal sits on other wrappers, like GPDoubleClass, GPEncryptedStringClass and the feature-service replica tools, so they get the same substitution. I'll also shorten the fully qualified ClassInterfaceType references where the namespace is already imported. A useful check is a reflection test that the attribute's value still equals FCanCreate and the Guid is unchanged.